The termbase export has several robustness problems. If a job is cancelled while the entries are being written, the export still goes on to produce the final descriptor file instead of stopping. Grammar values such as part of speech, number and gender are written raw into the entry XML, so a value containing characters like & or < produces a malformed file. Image resizing and the descriptor writer leave image and file handles open when something goes wrong. An export with no languages or items fails while the descriptor text is being built. The export should honour cancellation, always produce well-formed XML, release its resources, and handle empty input.

The export method calls createXDTFile, then createXMLFile, then createXDLFile, and then logs Finished. Nothing between the XML step and the XDL step checks JobInfo.IsCancelled. If the user cancels while the entries are being written, the XDL is still produced, and the result looks complete even though it is not. I'll return right after createXMLFile when IsCancelled is set. That way no XDL is written for a partial export and Finished is not logged. Whether createXMLFile itself stops its loop on cancellation is something I still need to check.

For images, the entry writer opens the stream with Image.FromStream. When the image is wider than 780 or taller than 300 it scales it down, then builds a new Bitmap and saves it as BMP into imageDir. Neither the Image nor the Bitmap is disposed. GDI+ objects hold native handles, and the source image can keep its stream locked, so a large termbase with many pictures leaks handles, and an exception in Save leaks them for certain. I'll wrap both in using blocks and leave the scaling arithmetic untouched. The ImageBytes stream belongs to the entry, so I won't dispose it here.

The grammar descriptors get only neutralizeData before they go between descrip tags. Other fields are probably passed through escapeXMLContent, so I'll apply the same function to the result of neutralizeData for part of speech, number and gender. The order matters. Neutralize first, then escape. Otherwise neutralization could alter entity text that escaping has just produced.

In createXDTFile, the three builders are trimmed unconditionally: items by 3, enames and ecodes by 1, to remove trailing separators. If the loop adds nothing, setting a StringBuilder's Length to a negative value throws ArgumentOutOfRangeException. I'll guard the trimming with a check on items.Length > 0. All three builders are filled in the same iteration, so checking items alone should be enough. With empty builders, the %1%, %2%, %3% placeholders are simply replaced by empty text. Whether downstream tools accept such a descriptor still needs a look, but failing outright is worse.

The XDT save creates a StreamWriter over a FileStream and closes it only on the success path. I'll put it in a using block so the file handle is released even if Write throws. The explicit Close can stay; it is harmless before Dispose. There could be a similar pattern in the XML and XDL writers that needs the same treatment.

For tests, I'd pin down four things. First, a term whose gender or part of speech contains &, < or > should produce an XML file that parses. Second, cancelling during the XML step should leave no XDL file and log no Finished message. Third, a termbase with no languages or items should produce an XDT without throwing. Fourth, exporting an entry with an oversized image should give a scaled BMP whose file can be deleted or overwritten right away, which shows the handles are released.